The test class for the aggregated API calls has a private helper with the single-letter name W. It wraps each awaited task in a five-second timeout so that a hung request fails the test instead of stalling the run. At call sites such as await W(label), though, the name says nothing about what the helper does, so a reader has to jump to its definition to learn that a timeout is involved. Rename it to something that reads naturally where it is awaited, and update every use in the class. Test behaviour must not change.

The helper is a one-line generic method, W<T>(Task<T> task), that returns task.WaitAsync(TimeSpan.FromSeconds(5)). Nearly every assertion that awaits an aggregated call goes through it: labels, node types, pages, edge counts, neighbours, added-by lists, blobs, the Task.WhenAll combinations, and the missing-type case inside Assert.ThrowsAsync. The point is that a batching bug which never completes a task shows up as a failed test after five seconds rather than a test run that hangs. That point is lost in the name. "await W(labels)" looks like a wrapper of some unknown kind, and W is short enough to be mistaken for a local or a typo.

What I want is a name that reads as a sentence at the call site. InTime fits: "await InTime(label)" says the label must arrive in time, and it stays short enough that the longer assertions, such as the tuple comparisons and the nested Encoding.UTF8.GetString call, don't become unwieldy. I considered a longer name like WithTimeout or WaitWithTimeout. That would be even more explicit, but it adds noise on lines already crowded with Assert.Equal and tuple construction. I also thought about making the timeout a parameter, but every call uses the same five seconds, so a fixed value is fine.

The body stays the same: same signature shape, same WaitAsync call, same five-second span, still private and static. This is a pure rename, so a test that passed before should pass afterwards and one that failed before should fail the same way. In the test that awaits failed.Task.WaitAsync(TimeSpan.FromSeconds(5)) directly, that call can stay as it is. It is a TaskCompletionSource-style task rather than one of the aggregated calls, and touching it goes beyond the rename. Only the next line in that test, the ThrowsAsync lambda, switches to the new name.

A few spots need care because some awaits deliberately skip the helper. In the multi-label test, the second access to labels is a bare "await labels" after the first access already awaited it through the helper, so the task is known to be complete and doesn't need wrapping. The same goes for "await again", which follows an assertion that again.IsCompleted. I'll leave those bare awaits alone, since the rename shouldn't change which awaits carry a timeout. ServerFixture.Eventually calls are a separate polling mechanism and aren't affected.

The helper is private, so its callers can only be inside this class. The compiler will flag any missed call site, which makes the change mechanical: replace every W( used as the helper with InTime(, and check that nothing else in the file happens to be named W. Labels and Posts are other local helpers with descriptive names already, so they stay as they are.

No new test is needed, because the rename adds no behaviour. The existing suite is the check: it should compile and give the same results. The tests that matter most for confirming the rename didn't accidentally drop a timeout are the ones where a hang is the likely failure mode. Those are the batching tests that fire several requests before awaiting, and the exception case where ThrowsAsync<Exception> must still observe the faulted task.